The combat test suite covers weapons, damage, enemy death and loot, but nothing tests what happens when a player dies or when the backpack is destroyed. Nothing tests utilities either. I want two end-to-end scenarios. In the first, a dead player beams back in at the dropped backpack after the respawn timer, at full health and carrying the pack again, and a destroyed backpack sends the level into its mission-failed state. In the second, the turret utility deploys from its pool, shoots a nearby target, goes on cooldown, and returns to its pool. Both must run without logged errors.

Today Boot builds the camera prefab, the GameInfoManager, level shared data with a name generator, and an InitLevel that HiveManager is initialized with. FullPlayer wires movement, jump, fall and jetpack states with their transitions, plus weapons and a HUD. That is enough for the existing damage and loot test. It is not enough for a player death, because the movement states have no "Died" transition and the state list has no death state. A death or respawn would run into missing components on the camera, the level and the player.

Player death and backpack respawn touch many objects that the harness never creates. On the camera, I think the death flow reaches for image effects (vignette, motion blur, fisheye) and for CameraSharedData and FollowAveragingTargets, so I add all of them. The level probably needs a LootDropper and a GameUIController, with backpack and boss health bars each holding a Slider, and the boss UI needs a Text. I add a small HealthBar helper that creates a HealthUIController with its slider, so I don't repeat that setup. On the player I add a PlayerDeathState with the leg and torso animators, a renderer, and a BeamIn prefab. The prefab needs a sprite, a light, a clip and a speed. The player also needs gib, collectable, PlayerBackpack and ReturnToBackpack components. After the HUD exists, I initialize the backpack with it and give the death state its playerUI.

I could mock PlayerDeathState or stub the respawn path, but the value is in exercising the real state transitions. So every movement state gets "Died" leading to PlayerDeathState, and the death state gets "Revive" leading back to falling. To watch the level react to mission failure, I don't need the real level states. A trivial Failed subclass of the existing Alive test state, reached through "MissionFailed", lets me assert the transition happened without pulling in the level's own states. A Backpack helper builds the backpack on its own layer with Health, a rigidbody, a light, a context UI, and idle and death states. It then hands the pack to HiveManager through Initialize, which is likely where respawn finds it.

For utilities, Utilities() builds a UtilitySupplier. It holds a Turret item and a DeployableTurret, which fires pooled DeployableTurretProjectiles, so the supplier builds the pools. The supplier is kept inactive while its hash tables are set, then activated. Equip follows InitLevel.InitializeUtility: it initializes the manager, takes the deployable pool by the item's name, switches to an instantiated copy of the item, and enables it. The turret's deactivate animation needs state info so that it finishes and the deployable goes back to the pool.

Some edge cases need care. The player has to walk well away from the pack before dying, more than x of 3, so that "respawn at the backpack" is actually checked rather than happening by accident. The second half uses a 60-second RespawnTimer, so mission failure has to come from the backpack dying and not from a respawn. The turret should land on the floor at y of about 0.5. A second press while on cooldown must not spawn a second turret. After the cooldown ends and the 3-second lifespan expires, the pool count should go back to 1.

The tests should pin down these points. The player enters PlayerDeathState as soon as the damage lands. The player revives within the frame budget at the pack's x, at max health, holding the backpack. A dead pack moves the level machine to Failed and deactivates the player. For the turret, the pool empties on deploy, the enemy takes damage, only one turret exists after the second press, the cooldown clears, and the deployable returns to the pool. I also hook Application.logMessageReceived and assert that no errors or exceptions were logged, so that problems swallowed inside coroutines still fail the test.